The view models write bindable properties with one-line expression-bodied get/set accessors and keep XML doc summaries on a single line. That doesn't match the house style we want: block-bodied accessors and multi-line summaries. Bring the favourites view model into line without changing any behaviour.

Right now FavoritesViewModel declares NoFavorites on one line. The getter returns _noFavorites and a private setter calls SetProperty, which stores the value and raises the change notification the view binds to. The class summary is also on one line. Both work. The problem is only style, and the same compact pattern appears in many view models and adapter classes. I'm reformatting them together so the codebase reads the same everywhere.

I'm only touching the accessor bodies of these backing-field properties and the class summaries. Expression-bodied methods, getter-only properties and constructors stay as they are. Rewriting those too would widen the change for no clear gain. Each accessor keeps its exact visibility and body: the setter stays private and still goes through SetProperty, so notification behaviour doesn't change. Any other files using the compact accessor form probably need the same treatment. No new behaviour needs a test. At most, an existing binding test should still show NoFavorites raising PropertyChanged when it flips.